The job-based test classes tag every test method and class summary with short job codes such as U1–U8, I1–I7, S1–S6, M1–M8 and O1–O11. Examples are U1U6U7_RegisterCompleteTheProfileAndFollowAll, and a summary that reads "User jobs (U1–U8)". These codes point to a numbering that the test names do not explain. They make the names long, and they go stale whenever the set of jobs changes. I want the test names and class summaries to describe only the behaviour being checked, with no code prefixes. The tests themselves should behave exactly as they do now.

Right now each [Fact] in UserJobsTests has a prefix like U1_, U2U8_ or U1U6U7_ in front of a readable sentence name. The class summary repeats the range "(U1–U8)". The other job test classes do the same: IdentificationJobsTests, SettingsJobsTests, MineJobsTests and OrderJobsTests. One prefix crosses groups. S1U8_LogOut… is that one. That shows the codes are a cross-reference into an outside list, not part of the test's meaning. The descriptive part of each name already says what is checked, so the prefix adds nothing a reader of this code can use.

I will drop the prefix and the underscore and keep the sentence. For example, U2U8_LogInWithPasswordThenResumeAtTheNextStart becomes LogInWithPasswordThenResumeAtTheNextStart. I will also delete the parenthesised range from each class summary and leave the rest of the wording. I could instead move the codes into per-test comments or xUnit traits. That would keep the outside numbering alive in another form, and the aim is to stop depending on it at all. Test bodies, helpers like AtLogin and Md5, and the summaries' other text stay as they are.

The edge cases are name clashes and leftover references. Two tests in SettingsJobsTests both started with S2_, but their remaining names differ (ProfileEditsAreSavedOnTheServer and PriceEditorOpensWithTheSavedPrice), so stripping the prefix creates no duplicates. I still need to check the whole project for anything that refers to the old names. That includes test filters, CI scripts, docs and other test files that also carry codes. There is no new behaviour to test. The check is that the suite still builds and the same tests are discovered and pass under their new names.